A queen bug should give birth on a fixed rhythm: on every other move, not every move and not at random, for as long as other bugs stay on the board. A queen whose neighbouring cells are all taken should probably not give birth, and the queen herself must stay a queen. Separately, when moving water fills a flower up to a full watering can, the can must actually appear on the board as the grown flower before it is collected. Players need both to be predictable and visible.

The current queen test only loosely checks births. It places a queen at (0,0) and a plain bug at (8,8), then plays up to 8 moves until the bug count rises. Any birth schedule passes that, so the every-other-turn rule is not pinned. I am rewriting the test around a fixed setup. There is a queen at (0,0) with a bug at (1,0) beside her, and a second queen at (0,8). The run uses seed 4 and one move at (4,4).

After that move I expect a new bug at (0,1) and five bugs in total. The next turn should add nothing, and the turn after should add exactly one. That second step probably adds only one because the (0,0) queen now has both neighbours filled, so only the other queen has room. The test also checks that (0,0) still holds a queen (value 3). The game logic likely needs a per-queen or global turn parity, plus a check for a free neighbouring cell. Both still need a look in the controller.

For the watering can, the existing test waits until three moving waters head to (4,4) and the flower value there reaches 7. It then goes straight to idle and checks that the goal fell to 2 and no Flower07 sprite remains. Nothing currently proves the full can was ever drawn. Right after the flower reaches 7, I want the dspFlowers sprite at [4,4] to be enabled and named Flower07. The likely cause is that the sprite is not refreshed when water, rather than a match, raises the value. The fix belongs in that refresh path.